Voice chat has two problems. First, login fails when a player's nickname has a double quote or another character that JSON needs escaped. The login payload is built by pasting the raw nickname and token between quotes, so the JSON breaks and the voice service rejects it. Second, the reported recording length can be wrong: if a new recording starts before the previous stop finishes, the length is measured against the new start time. Login should work for any nickname, and each recording's length should be measured from its own start.

Today Login formats a JSON template with the nickname and token dropped inside literal quotes. A nickname containing a quote or a backslash therefore produces malformed JSON. The old test even logs in as a\"b and expects "voice login fail", which shows the failure is reachable. I'd rather not hand-escape with Replace calls, since that is easy to get incomplete. BestHTTP.JSON.Json.Encode is already in the project, because the main program decodes package info with BestHTTP.JSON.Json. So I'll encode each value, surrounding quotes included, and remove the quotes from the template. The doubled braces stay as string.Format escapes. The token is still sent as the uid and still goes into the address array.

RecordStop already copies voiceKey and voiceFilePath into locals because a fresh RecordStart can overwrite those fields before the SDK callback fires. startRecordTime is still read live inside the callback, so a quick stop-start-stop sequence measures the first clip against the second start. I'll copy it into a local the same way. Truncation to whole seconds is unchanged: 2700 ms still reports 2. The discard path with false also stays the same.

On the tests: the happy-path test should log in with a nickname containing a quote and still succeed. That pins down that the JSON stays intact. The stop/restart test should no longer assert a login failure or the absence of OnLoginSucc, and its bad-nickname login call goes. It should still check the upload-fail message and that OnRecordTimeLen fires exactly once (the split count is 2).